Opening the context menu from the heads-up display on a publisher annotations browser node can crash with a null reference. This happens when the node cannot produce a path to itself. In that case nothing sensible can be offered, so the request should be quietly ignored. It should not throw, because an exception here takes down the browser interaction for the user.

Right now the context-menu handler gets the event manager's ContextMenuEvents and builds a ContextMenuHeadsUpDisplayTrigger and a ContextMenuEventQuerySourceContext. It then calls GeneratePath().ToArray() inline to build the PathedObject for the ContextMenuLayerStyleSource. GeneratePath can probably return null for a node that is detached or not fully resolved, and calling ToArray on that throws. I want to store the path in a local, check it for null, and return early before building the PathedObject, setting the source, firing FireQuerySource, or creating the show context. Returning early is better than passing an empty array. An empty path would produce a source with no meaning that other handlers might try to act on. Guarding inside GeneratePath would mean changing a helper that other callers probably rely on.

The trigger and query context are still built before the check. That is harmless because they only hold references, and no event fires before the return. I still need to confirm whether GeneratePath can return an empty list too, and whether other callers of it have the same problem. A test should cover a node whose GeneratePath returns null. It should check that no exception is thrown and that no query-source or show event fires. It should also check that a normal node still shows the menu with the correct path.